Path lookups and the hierarchy dump in Program rely on a hand-kept list of root object names, searched by name. Any root added to the scene but missing from that list is invisible to lookups and to Show. Finding objects also needs an ad-hoc filter to keep the prefab templates out. Lookups and dumps should cover exactly the scene's real roots, without a name list to keep in sync.

Today Roots() resolves a fixed array of names ("ActionBus", "ConfigManager", "ErrorScreen" and so on) through GameObject.Find and drops the nulls. Find walks every Transform under those roots and still filters out anything whose root is "Prefabs". Show with no argument dumps the same list. GameObject.Find only returns active objects, so lookups depend on both the list and activation state. Scene already builds a roots list while setting up, and it is the real source of truth. I plan to have Scene expose that list as a public Roots property, assigned at the end of setup, and to have Program use it directly.

For that to work, prefabs must stop being an entry in roots. Scene's wiring loop will append prefabs only while it scans for components. The final activation loop then no longer needs to skip prefabs, and Program no longer needs its "Prefabs" filter. Show's ternary needs matching types, so the single object gets wrapped with ToList. Roots is null until setup has run, so Program should only be called after that. A test should check that Find resolves a path under every root, never returns a prefab template, and that Show lists the same roots in the same order.